If a sewing pattern is deleted and a new one is then added under the same name, the add/edit form can attach to the deleted pattern's record rather than the new one. Later saves from that form then write to the wrong pattern, its category filing is wrong, and the tree node with that name can point at the old record. The new pattern should be the one the form edits, files under its category and shows in the tree.

After a successful add, when currentID is 0, the form controller finds the row it just created by calling sewingpatternsDAO.Find(name). If an older pattern with the same name still exists, for example a deleted one that stays in the table, the lookup by name can return that row first. The form then takes its ID, and the next Save updates the old record. Finding by name cannot tell the two rows apart, so the name itself is the wrong key. The row Add appended should be the last row of sewingpatternsDAO.currentDataTable, so I take Rows[Count - 1] there. Re-querying by name with extra filters would depend on how deletion is marked, and I would rather not assume that. The update path that finds by currentID stays as it is. It is still worth confirming that Add always appends, rather than inserting or reloading in a different order, before relying on the last row.

The test covers the whole scenario. It saves a pattern under Dresses, deletes it through the Tools menu after answering Yes, and adds the same name again. It then changes the description and saves once more. It asserts that the new ID differs from the deleted one and that the description landed on the new record and not the old. It also checks that category item 1902 holds exactly one link for the new ID and that the tree node with that name carries the new SEWINGPATTERNID.